After a win, the take-risk waiting effect is scheduled to start after a short delay. If the player stops waiting within that delay, for example by taking the win or gambling, the effect still fires later. The delayed effect should be cancelled whenever waiting stops, so no stray effect plays afterwards.

When waiting begins, the code plays the WaitingTakeWon sound and starts a DelayAction coroutine that calls PlayWaitingEffect after PlayWaitingEffectTime. That coroutine is started without keeping its handle. StopWaitingEfect resets the take-risk sprites while m_IsWaitingEnabled is still true, then clears the flag. The comment says SetTakeRiskButtonSprite ignores calls once the flag is false, and that covers sprite swaps already queued. It does not cover the pending delayed call. Whether PlayWaitingEffect checks the flag itself still needs a look, but in any case nothing cancels the delay. I could add a flag check inside the callback, but stopping the coroutine is direct and needs nothing from PlayWaitingEffect.

So I keep the handle in a Coroutine field and call StopCoroutine on it in StopWaitingEfect when it is not null. Stopping a coroutine that has already finished should be harmless. The null check covers the case where waiting stops before it ever started. The same handling belongs in each slot machine class that has this start-and-stop pair. A test should stop waiting before the delay ends and check that PlayWaitingEffect never runs.